When an installer log is sent, its contents are escaped only for backslashes and Environment.NewLine pairs. Lone line feeds, carriage returns, tabs and double quotes go through raw, so such logs produce broken JSON and the report fails. Any log content should send cleanly.

Right now LogContents has its backslashes doubled, and then each Environment.NewLine pair becomes the escaped newline sequence. Nothing else is touched. A log with Unix line endings, a stray "\r", a tab or a quoted path ends up with raw control characters or an unescaped quote inside the hand-built JSON string. A single lone "\n" or quote is enough to break the payload. I want lone "\n" to go out in the same form as a full newline pair, so the receiver sees one kind of line break. Lone "\r" and tabs get their standard JSON escapes, and quotes get a backslash.

Order matters here. The backslash doubling must stay first, so the backslashes I add for quotes, "\r" and tabs are not doubled again. The NewLine pair must be replaced before lone "\n", so a CRLF does not turn into a newline plus a leftover "\r". Where NewLine is just "\n", a CRLF in the log becomes an escaped "\r" followed by the newline form. The other values, the e-mail and the comment, are still inserted unescaped, and that still needs a look on its own. A test should feed in a log mixing CRLF, lone LF, lone CR, tabs, quotes and backslashes. It should check that the built body parses as JSON and that the decoded text has the expected line breaks.